The desktop POS no longer lines up with the enum members used by the shared contracts for release channel, software channel, update stage, operational health, provisioning stage and sale disposition. The update gate, the telemetry reports and the readiness/remediation paths all refer to members in the old mixed-case style, which the shared contracts apparently no longer define. The app needs to use the contract vocabulary so it builds and reports states the server understands.

In the update code of MainWindow, UpdateAuthorized passes only when updateIdentity's Channel equals DeviceReleaseChannel.Public. The startup check also sends a report using SoftwareChannel.Stable and PosUpdateStage.Checking. The shared enums now probably use upper-case wire names, so I switch these to LIVE, STABLE and CHECKED. Checking has no matching member. CHECKED is the closest stage, because this report goes out right before CheckUpdateAsync runs. I am renaming, not adding aliases or converters, because the values cross the wire through ReportUpdateAsync. One spelling in the code keeps the serialized names unambiguous.

The same rename runs through other files. Stable becomes STABLE, and Downloading and Verified become DOWNLOADING and VERIFIED. Rejected becomes FAILED. Healthy and Verified health both become HEALTHY, and OperatorActionRequired becomes RECOVERY_REQUIRED. Ready becomes READY, and both TestSale and Abandoned become SAFE_TO_ABANDON. Some of these merge two old members into one, so I should check that no comparison has quietly changed meaning. Tests should pin the update gate: LIVE with telemetry present, operator authorization and a passing policy check authorizes, and any other channel or missing telemetry does not. They should also confirm the checking report serializes as STABLE/CHECKED.